The static caches in the accessory manager (and in related managers such as the text and GUI managers) use an `s_` prefix. Elsewhere in the codebase, fields take `m_`. Some single-statement `if` bodies also lack braces. This makes the code inconsistent with the house style. The wanted result is uniform naming and braces, with no change in behaviour.

`ChickenAccessoryManager` keeps a lazily built `Dictionary<int, ChickenAccessory>` named `s_accessories`. `GetAccessory` builds it on the first call by loading "data/accessories" and keying each parsed `ChickenAccessory` by its `m_id`. The method returns null for an unknown id. When `a_withImage` is set and the accessory has no image yet, it loads the image from the "accessories/accessory" resource. The early-exit `if` and the image-loading `if` have unbraced bodies.

I'll rename the field to `m_accessories` to match the `m_` convention used throughout, and brace both `if` bodies. The logic stays exactly as it is: same lazy load, same null for a missing id, same one-time image load. `UTextManager` and `GUIManager` get the same treatment, so the style ends up consistent across these files. The field is private, so the rename stays inside this class. Probably no test targets it directly; any existing accessory lookup test should still pass unchanged, covering a known id, an unknown id returning null, and the image being filled in only when `a_withImage` is set.